There is no test for what the queue manager plug-in does when an agent switches to an "Away" profile that forces queue status and forwards to an external number when the phone is not registered. We want coverage showing that such an agent is dialled at the external number, stays available for polling, and goes back to being dialled at their own extension once the profile is restored. This behaviour is easy to break without anyone noticing.

The test class already has helpers such as Q, Ag, Until and Change, plus facts about how agents are polled and how logouts are counted. Nothing yet checks how an agent's DialNumber follows the forwarding profile. To cover that, I set up extension 101 the same way an admin would. I create an "Away" profile with ForceQueueStatus set to -1 and a single rule: when the phone is not registered, for all call types and all hours, forward to the external number 5550101. I make that profile current and set ALLOWFWDTOEXTFROMGRP to "1", since forwarding group calls to an external number probably depends on that parameter. I use Until rather than an immediate assertion because the plug-in most likely picks up configuration changes asynchronously.

The test should pin down two things. First, DialNumber becomes "5550101". Second, IsAvailableForPoll for queue 800 still returns Avail, so an agent forwarded outside stays available and is not dropped. Cleanup goes in a finally block so a failure cannot leave 101 misconfigured for later tests. That block restores the "Available" profile as the only profile and deletes the parameter. Once cleanup has run, I assert that DialNumber goes back to "101". This checks that the plug-in also reacts to the profile being reverted, not only to the first change.